When a user opens one article and then opens another before the first has finished loading, the preview can show the wrong article. The first article's late response gets applied to a preview that now belongs to the second one. The second article may also never load at all, because a load is already in progress and the new request is dropped. The preview should always end up showing the title and content of the article opened last, however the network responses are timed.

The view model's load routine returns early whenever IsLoading is set. Otherwise it sets the flag, awaits LiveAccess.LoadArticle(Article) when the article has no content yet, and then applies the result to ArticleURLText and the rest of the view state. If Article is replaced during that await, two things go wrong. The call for the new article probably hits the IsLoading guard and returns without doing anything. Then the stale result arrives and is written over the new article's state. So the user either sees the old article or a half-updated mix, and nothing ever retries.

I'll capture the Article at the start and keep the loaded result in a local declared outside the try. After the await, if Article is no longer the captured one, I return without touching any state. In the finally, after clearing IsLoading, I start LoadData again if Article has changed, but not if it is just the result object itself. I need that exclusion because the load path probably assigns the result back to Article, and re-loading then would be pointless. I'd rather re-run than cancel or queue, because the IsLoading guard already serializes loads and a single re-check at the end is enough to pick up whatever was set last. If the article changes several times during one load, only the final value gets loaded next. If the load throws, the finally still runs the re-check.

The test needs a deterministic race. I'll point the HttpClient default proxy at a bare TcpListener and push the first preview. I accept its request and hold it. Then I restore the real proxy and push the second preview. Only after that do I write the first article's HTTP response. The test then waits until the second preview's title matches the second article and asserts that its content matches too. The finally block restores the proxy.